The Search Device screen misbehaves in several ways. After devices are added, the "Is Added" column shows the raw status code while "Is Error Free" shows the translated text, which is backwards. The selected-versus-total count treats already-added devices as selected, so the count is wrong. Adding devices straight from the first scan results loses their IP address and device name. If a controller or AWDMS scan throws, the screen still thinks a scan is running, and the AWDMS progress bar keeps spinning. All of this should behave correctly so users can rescan and add devices reliably.

The grid on this screen has two possible sources. Straight after a scan it shows the scan result list. Once something has been added, ReloadScanDeviceGridResult builds a DataTable and that becomes the source. The add routine reads each selected row with GetCellValue, using the DataTable column names "IP Address" and "Device Name". The existing comment already says these names belong to the DataTable. Before the first add, the fields on the scan list objects are probably named "IpAddress" and "DeviceName", so those two reads come back null and the device gets added with no IP or name. The other fields it reads (SN, Gateway, Subnet, Port, MAC, Type, CommMode) do not have this problem, so I leave them alone.

For those two fields I choose the name by checking whether grdDevice.ItemsSource is a DataTable. I could rename the DataTable columns to match the list fields instead, but the spaced names are probably also the visible grid headers, and other code indexes rows as row["IP Address"] and row["Device Name"]. Picking the name at the point of reading is the smallest fix. I also update the comment so it says that scan-list names apply before the first add.

In ReloadScanDeviceGridResult, both the branch that builds rows from scan results and the branch that rebuilds from existing rows put status in the "Is Added" slot and dstatus in the "Is Error Free" slot. Contrary to the comment, the translated text should appear under "Is Added". I swap the two values in both object arrays so they agree, and I reword the comment to match. Both branches have to change together, or the two sources would fill the columns differently.

That swap affects the counting loop. It currently compares "Is Added" against SearchDeviceStatus and, on a match, increments selectcount, so already-added rows count as selected. With the text now in that column, the comparison should be against SearchDeviceDStatus. The intent is probably to leave added rows out of the total, not to count them as selected, so on a match I decrement rowcount, which cancels the rowcount++ that follows. Added rows then count toward neither total. I still need to check what reads selectcount and rowcount (probably the header select-all state) and confirm SearchDeviceDStatus is the translated "added" string. One more thing to verify: before the first add, the scan-list items may not have an "Is Added" field at all, and calling ToString on a null cell value would throw.

Both catch blocks, in ScanWholeNetworkDevice_Controller and in the AWDMS scan, reset the cursor and log the error but leave IsScanningDevice set. Any guard on that flag would then block further scans. I clear the flag in both. In the AWDMS block I also hide marqueeProgressBarEdit1, because otherwise it keeps spinning after a failure. I am not changing the log method name in the AWDMS block, which still reads ScanWholeNetworkDevice_Controller().

Tests should cover several cases. Adding directly from the first scan should keep the IP address and device name. After a reload, "Is Added" should show the translated text and "Is Error Free" the code, in both branches. With a mix of added and unadded rows, the selected count and the total should both leave out added rows. Finally, if either scan throws, IsScanningDevice should end up false, and for AWDMS the progress bar should be hidden.